The Player coroutine code is cluttered with explicit casts that add nothing. Items are cast to object before going into a list, Unity objects are cast to bool before null checks, creatures are cast to UnityEngine.Component just to reach transform, and string arrays are cast to System.Array before being joined. This noise makes the fountain, cage-ride, option-menu and shop logic hard to read and review. I want these redundant casts gone so the code reads like ordinary C#, with exactly the same behaviour and the same button order in the dialogs.

Right now every one of these casts is an upcast or a conversion the compiler would apply on its own. Items from inventory.items[n] (or the result of Unmerge) are cast to object before itemList.Add, and itemList is cast to object before it goes to UnityRuntimeServices.GetEnumerator. In the fountain code, `drip` is cast to bool. In the cage ride, each creaturesInCage[n] is cast to bool for the "was it destroyed" test and to UnityEngine.Component before reading transform.position. When option and shop button arrays are built, both array arguments to RuntimeServices.AddArrays are cast to System.Array. None of this changes the result. It just makes already dense coroutine state machines harder to follow.

My plan is to drop the casts and let the compiler's implicit conversions do the work. The alternative would be to rewrite these sections more idiomatically, for example with List<string> or plain appends in place of AddArrays, or foreach in place of the runtime enumerator. That is a larger behavioural surface and doesn't belong in a readability pass. So I keep the `(string[])` cast on the AddArrays result, because that one is a real downcast from System.Array and is needed. I also keep the GetEnumerator call and the `_item = _itemEnumerator.Current` loop as they are.

Before removing each cast I need to confirm it really is a no-op. For the bool casts, `if (x)` on a UnityEngine.Object uses the same implicit bool operator that `(bool)x` invokes. That operator also treats destroyed objects as false, which the cage-ride comment relies on ("dead references are skipped"). I still need to check that `drip` is a bool or a UnityEngine.Object and not some other type with a different conversion. For the Component casts, the creature type clearly exposes IsPlayer and is passed to SetCreatureAt, so it is probably a MonoBehaviour subclass. The edge case is a member in that class named `transform` declared with `new`. If one exists, removing the cast would silently switch to it, so I'll search for that. For the object and System.Array casts, the risk is overload resolution. If itemList.Add, GetEnumerator or AddArrays has a more specific overload, such as one taking a string[] or a typed list, the call could bind differently once the cast is gone. I need to look at those signatures, though they probably take object and System.Array only.

The order of the string arrays matters for users. In the shop, "Services", "Sell" and "Buy" are appended in that order, each under its own condition (serviceCount != 0, sell, canBuy). The option menu appends option.button for each i below _optionCount. These casts don't touch ordering, so the dialogs should keep the same buttons and indices, and the WI.messageAnswer checks depend on those indices.

The same cleanup applies to the rest of the partial Player class, so it should be consistent there. The companion part has `(bool)ransom`, `(bool)bloom`, `(bool)zaw` and `(bool)WI.inventorySelectedItem` to simplify, plus an `(int)` cast on the killCount sum. For that one I need to confirm that Util.NumberPrefix returns an int, since otherwise removing the cast won't compile or will change the arithmetic.

For verification, the build is the main check, because a wrong overload or a missing conversion shows up as a compile error or warning. After that I'd pin down behaviour in play. Dipping into a fountain should still give the "You dip" message when drip is set. A cage ride with a creature destroyed mid-ride should still skip that reference and put the survivors back into the dungeon grid. A shop with services, sell and buy should still list its buttons in the same order. Multi-item actions from the flagged inventory should still unmerge partial stacks before acting.